The city picker tests never cover a user who has switched location services off and then taps "Locate me". We want a test showing that the app asks for location permission and then falls back to the city picker. That way a denied location still leads to a usable city choice.

The tests next to this one start the beta build with CityPicker.LocationSelection.Enabled=true. They check manual entry, and probably the happy path of locating. Nothing checks what happens when Input.location.isEnabledByUser is false. That branch should show a prompt asking the user to allow Elvator to use their location, and after that it should drop into the city picker rather than stall. I plan a new Fact modelled on ManualEntryOpensTheCityPicker. It reuses StartBeta with the same config and turns off location on the input stub before tapping LocateMeButton. This is cheaper than adding a separate mock layer.

The test should check that the screen contains "Please allow Elvator to use your location". Then it dismisses the prompt through SingleButton, picks TopCity2 and uses AssertCity to confirm GLASGOW. That proves the prompt leads into a working picker and the choice actually sticks. Input.location is probably shared static state, so I still need to check that other tests reset it and don't inherit the disabled value.